The mdiMain partial class no longer compiles consistently. The UIHelperException property that decides whether an error is shown has been renamed from AllowSendToAMS to AllowSendToDRADEREX, and the page removal on the files outlook bar needs its argument to have the right type. Report-open failures should still be filtered exactly as before, and clearing file pages should still work.

When a report viewer fails to open, the catch block closes the child form. It then shows the error unless the exception is a TelvaRen.UIHelperException whose AllowSendToAMS flag is off. Other parts of mdiMain, such as Delivery Put Rows and OpenMdiChild, are switching to AllowSendToDRADEREX. So this handler should read that name too, or it probably won't build. The explanatory comment should follow the same rename. The logic stays identical: any non-UIHelperException is always shown, and a UIHelperException is shown only when the flag is set.

In the page-clearing routine, list(pageCount) is passed straight to AmsFiles.Pages.Remove. The list's element type is probably too general, maybe Object. With strict typing that won't resolve to the overload that takes a C1OutPage. A DirectCast to C1OutPage makes the intent explicit. It assumes every collected item really is a C1OutPage, which the loop that fills the list should guarantee, but that still needs a look. A test should clear pages without an InvalidCastException. It should also confirm that a UIHelperException with the flag off is never shown, while a plain exception is.